Call sites across the game code are cluttered with explicit casts around the player and level state: the active level id is cast to int before every lookup, the friend name is compared against a null cast to ObscuredString, and names, language, wrench amount and times are cast to string, int or float before use. The casts make simple checks hard to read and easy to copy wrongly. The values should be usable directly, as plain ints, strings and floats, at every call site, with no change to game behaviour: clears, wrench rewards, friend checks, labels and rankings must work as they do now.

Right now, when a level is finished, the controller reads GlobalStates.ActiveLevel.Id and casts it with (int) before passing it to ClearedSinglePlayer, HaveClearedMultiPlayerLevel and GetLevelResultMultiPlayer. The friend checks compare MultiPlayerCharacter.FriendName against (ObscuredString)null, and SetFriendNameLabel casts FriendName to string before concatenating it into the "Teammate ...:" label. The same pattern repeats in the button handlers, GUIGame, MultiPlayerGUI, WorldCupGUI, FaceBookBridge, MultiPlayerController and MultiPlayerCharacter, for Name, TeamName, Language, WrenchAmount and the cleared-time check.

None of these casts carry meaning of their own. The wrapper types already convert implicitly to and from their plain counterparts, which is why some call sites compile without a cast: MultiPlayerGUI already tests FriendName != null with a bare null, and the Id is already passed uncast to clearedMultiPlayerLevels.Contains. So the casts are redundant noise, and their inconsistent use makes it look as if some comparisons need special handling when they do not.

I will drop the casts at every call site and let the implicit conversions do the work, rather than adding helper accessors or changing the stored types. Helpers would add a second way to read each value, and changing storage would ripple into serialization and the server code, which is more than this cleanup needs. MultiPlayerCharacter keeps its ObscuredFloat parameter on CheckIfTimeIsEnoughToClearMultiplayer and compares it directly against TimeScoreToBeat, which depends on the same conversion.

There are a few details to check. First, the null comparisons. A bare null against FriendName has to resolve to the same equality operator the explicit cast picked. Otherwise a missing friend would read as present, and the tutorial, add-friend or reset-friend branches would go the wrong way. Because the same form already compiles and runs in MultiPlayerGUI, I expect it to behave the same here, but it still needs a look. Second, concatenation. "Teammate " + FriendName without a cast has to produce the readable name and not a type name. That depends on how the wrapper's ToString and implicit string conversion behave, which I need to confirm, and the same goes for Name, TeamName and Language in the profile, ranking and invite texts. Third, in ButtonHandlerGame the (string) around nameTyped.ToLower() is simply a no-op on a string.

Every file that casts these values should change in the same pass, so the codebase stays consistent: GameController, ButtonHandlerGame, ButtonHandlerTutorial, GUIGame, MultiPlayerGUI, WorldCupGUI, FaceBookBridge, MultiPlayerController and MultiPlayerCharacter itself. Some other files probably carry the same casts and should be searched as well. Logic and messages stay as they are, including the wrench increment after a first single-player clear and the "Time to beat: " label.

A test should pin down behaviour, not syntax. With no friend set, FriendName == null must be true, so the cowork tutorial can show and the add-friend dialog opens. With a friend set, the label must read "Teammate " followed by the actual name and a colon. Level lookups by the active Id must return the same LevelResult as before. The WorldCupGUI comparison between an entry name and TeamName must still highlight the player's own team, and the wrench promotion condition must still fire only when WrenchAmount is below one.